Several card games misbehave in play and on rejoin. In Ba Cây a player can put into the pot twice, and rejoining during the pot payout does not show who won it. In Mậu Binh, comparing a later row with full 13-card hands fails, chi results vanish too early or do not show for special hands, and a player's arrangement state goes stale. In Phom, the taken card cannot be picked while setting gamble cards, and a rejoin after a reshow misplaces the other player's discard. All of this should work, with regression tests covering each case.

Start with Ba Cây, where the pool button is gated by CanPooled. In the pooled-event handler the flag becomes false for whoever just pooled, but any other player's pooled event sets it back to true. Once I pool and a second player pools after me, I can pool again. The fix is to clear the flag only when target_id is mine and otherwise leave it alone. I will not recompute it from a pooled list, because the event brings only the target. Rejoin has the same hole. The board info handler sets CanPooled to true for any non-viewing player even when my id is already in the key-25 list, so it needs to be the negation of ids.Contains(Mine.Id).

That rejoin branch also runs for every SubStatus at or above POOLING. From FINISHED onward key 25 holds hand types or pot results rather than pooler ids, so the condition should stop below FINISHED. The CALCULATE_POOLED branch casts key 2 to a dictionary, but key 2 is the owner there. The ids and payouts come in keys 24 and 25, which the code already reads a few lines further down. I will build the dictionary from those two arrays and drop the later duplicate reads.

Mậu Binh has several separate faults. The arrangement-state event calls setState without storing the new status on the player, so later logic reads a stale MaubinhPlayerStatus; assigning mbStatus first fixes that. In the compare handler, when the server sends full hands with the earlier rows in front, the earlier-rows slice takes maxCardInLine times line. For a three-card row at line 2 that gives the wrong count, while the current row correctly skips Length minus maxCardInLine. The earlier slice should take exactly that many cards, and the fill loop should run over that array's length, not ListCardItems.Count, which would index past its end. The result display starts a new hide coroutine on each call, so an older timer can hide a newer chi. I will stop the named coroutine before restarting it, and do the same for auto-arrangement. The special-result display sets lblChi's text but never activates it, even though the label may already be hidden by the timer.

One rule fix belongs with this. The three-card row may rank as a flush only when both five-card rows have the same type. That rejects three flushes when one of those rows is a straight flush, so a straight flush should count as either a flush or a straight.

For Phom I am adding expectations for clicking the taken card during SET_GAMBLE_CARD and for a reshow rejoin where the other seat has both a discard and melds. The handlers behind those still need a look. The test fixes the discard, card 49, as the first gamble card item.

The tests should pin each case down. For Ba Cây: join in POOLING with my id already listed and check that a click sends nothing. After a POOLING event, a click sends. After pooled events for me and then for the other player, another click sends nothing, so exactly one operation 110 goes out. A CALCULATE_POOLED rejoin should light IconResultPooled for the winner. For Mậu Binh: after done, re-arrange and end, the last 110 carries ARRANGEMENT_DONE. A line-2 compare with 13-card hands shows "+1" after the timers and hides it about 1.5 s later. A SPECIAL compare then re-shows the label with "+3". A rule test covers the three-flush arrangement that includes a straight flush.